Adding items to a layout can't be undone, because the command reports that it cannot be undone. Running it or reverting it also leaves the layout's model marked clean, so the edit isn't flagged as unsaved. Users should be able to undo the add, and every add or undo should mark the layout as modified.

Today the command's execute path calls layout.AddItems(false, Label) and then sets layout.Model.IsDirty to false. UnExecuteCore fetches the layout via _layoutModel.GetLayout(_layoutId), removes the same elements through LayoutElementsToIndices(Label), and also clears IsDirty. CoreCanUnExecute returns false. So the undo logic is written but unreachable, and both directions report the model as unchanged even though its contents differ. That probably means save prompts or dirty indicators miss these edits.

The fix is small. CoreCanUnExecute returns true so the existing UnExecuteCore can run, and both paths set IsDirty to true. The comment and the doc summary get updated to match. I'm not reaching for something like restoring a previous dirty flag, because the rest of the file gives me nothing to build that on. Marking the model dirty after any structural change is the simple, consistent rule. Tests should check that after execute, CanUnExecute is true and IsDirty is true. After undo, the items should be gone and IsDirty should still be true. Redo after undo should put the items back.